The employee endpoint methods (get, list, drafts, create, update, and their draft variants) never dispose the HttpWebResponse they get back from ApiCommunicator. Each call leaves its response, and probably its pooled connection, open until the garbage collector happens to finalize it. In a long-running client, or one that makes many calls in a row, later requests can stall or time out waiting for a free connection. Every response should be released as soon as the method that requested it returns, on both the success path and the error path.

Each method in this endpoint class follows the same shape. It calls ApiCommunicator.GET, POST or PATCH to get an HttpWebResponse. If the status is anything other than HttpStatusCode.OK, it hands that response to ApiCommunicator.HandleErrorResponse and returns. Otherwise it reads the body and builds an ApiResponse<EmployeeModel>. Nothing closes the response on either path. A StreamReader is probably wrapped around GetResponseStream on the success path, and it is not disposed either.

An undisposed HttpWebResponse keeps its underlying connection checked out. The HttpWebRequest stack limits how many connections it keeps per host, so a handful of leaked responses can probably make the next request block until a finalizer runs. That produces intermittent hangs that depend on GC timing, which are hard to reproduce. The fix is simply to dispose the response deterministically.

The smallest change that covers every exit is a C# 8 using declaration on the response variable in each method. Disposal then runs when the method returns, whichever return statement is taken. I prefer this over a using block with braces, which would re-indent every method body for no gain. I also prefer it over try/finally, which is noisier and easy to get wrong. Disposing inside ApiCommunicator itself is not an option, because the callers still need to read the stream after it hands the response back. Disposing the response also closes its stream, so the unclosed StreamReader stops holding anything once the method exits. I still need to confirm that the project's language version allows using declarations; if it does not, I need to raise the version.

The edge case to think through is the error path. HandleErrorResponse receives the response and must finish reading it before it returns. With a using declaration, disposal happens only after that call returns, so the order is correct. If HandleErrorResponse kept a reference to the stream or response for lazy reading later, it would now fail, so I need to check that it reads everything eagerly. I also need to check how non-2xx statuses reach these methods. If ApiCommunicator catches a WebException and returns its Response, that object needs disposing too, and the same using covers it. The status check itself, where only 200 OK counts as success, stays as it is.

The same leak exists in the other endpoints that use ApiCommunicator. The salary employee-type reset and the authenticate login and logout get the same treatment. Logout in this client currently ignores the status entirely and always reports 200. While I am there, it should route a failed status through HandleErrorResponse like the other methods, and its doc comment needs to say so. The other client's Logout has the same gap. Its communicator awaits SendAsync without ConfigureAwait(false) while callers block on .Result, which can deadlock on a thread with a synchronization context. That fix belongs alongside this one.

Disposal itself is awkward to assert directly. A useful test therefore issues a run of sequential employee requests, mixing successes and a not-found error, and asserts that each one completes with the expected status within a timeout rather than hanging on connection exhaustion. For the other client, the test runs a PATCH on a thread whose synchronization context never runs posted work, and asserts that the thread finishes and reports 200.